The notebook editor support does not work as it stands. The notebook syntax language never sets up its spacer tagger or its intra-text adornment manager, so reserved spaces and the elements drawn in them never appear. The spacer tagger type it refers to does not exist, the adornment manager has no way to be built for a view, and its close override does not line up with the base class. The text-range and line-number margin contexts also cannot be created with a value or read back. The notebook language should build cleanly and show its adornments.

Right now the notebook language keeps an adornerTaggerProvider field typed on IntraTextSpacerCustomTagger, and UITagger hands out that tagger. But nothing ever assigns the field, and the tagger type is not defined anywhere. IntraTextCustomAdornmentManager has its static layer definition, which draws below the text, but it has no constructor that takes an IEditorView. Its OnClosed is declared public override, and the base method is probably protected, so the access does not match and the override will not compile. TextRangeContext and LineNumberMarginContext are partial classes with Equals overrides, but they have no way to be built with a range or a line index and no way to read those values back.

The plan is to give NotebookSyntaxLanguage a constructor that passes "Notebook" to its base. It will create the CodeDocumentTaggerProvider for the spacer tagger and register it, then register an AdornmentManagerProvider for IntraTextCustomAdornmentManager keyed "IntraTextCustom". Registering these as language services, rather than attaching taggers and managers by hand on each editor, lets every view of the language get its own manager and every document its own tagger on its own. For the tagger I only need a thin subclass of ActiproUtilities.IntraTextSpacerCollectionTagger. Its key is "IntraTextSpacerCustomTagger" and it takes the document, because the collection base already does the work. The manager gets a constructor that passes the view and layerDefinition up to the base. OnClosed becomes protected override, and it still removes every element before the base close runs. The Margins.Implementation using is no longer needed, so it goes.

For the two context classes I'll add a constructor that stores the value and a read-only accessor, Range and LineIndex. The fields range and lineIndex are probably declared in the other partial part, and I still need to check that their types match ActiproSoftware.Text.TextRange and int. Keeping these immutable matters, because Equals is overridden and the hash code must not drift while an instance is used as a key. I'll also add a static int aqn on the manager whose purpose is unclear, and not lean on it.

Other files change alongside this one: the F# lexer gains its constructor and relex path, and there is a new note adornment manager built the same way. So I should check that nothing else registers the same "IntraTextCustom" key. A test should construct NotebookSyntaxLanguage and check that it exposes the tagger provider and the adornment manager provider. It should check that UITagger returns a tagger for a document, and that closing a view leaves the layer empty. It should also check that the two contexts return what they were built with and compare equal for equal inputs.